Synchronizing a dossier from the USB key to the PC has no test for the case where the key is pulled out partway through. If that happens just after the export, once the interventions are deleted from the key, the user's work must not be lost. The rescue copy has to survive on the PC and still contain the intervention.

SynchronizeToPc reports each step through a ProgressNotifier. The existing tests cover the happy path and the refusal cases, but none covers a key that disappears mid-run. The risky moment is right after the export, when the interventions have just been deleted from the key. If the key goes away there and the rescue copy is missing or stale, the data is gone. I want a test that pins this down. Per my reading, the export is the third reported step, so I subclass ProgressNotifier with a countdown. When NotifyProgressing hits the given step, it simulates unplugging by running chmod on the UsbKeyRootPath through TestEnvironment. This stands in for unplugging, and I still need to check that the key layer really turns the changed permissions into UsbKeyUnpluggedException.

The test then asserts three things. SynchronizeToPc throws that exception. CanSynchronizeToPc now returns false for MGW/D001, because the key's dossier is emptied. Exactly one PbiInfo exists under BuildDbPath, and its PBI.xml entry contains _interventionId. Hooking the notifier avoids touching production code. If the step order ever changes, the hard-coded count of 3 is the fragile point, so a comment explains it.